The form-control event and type codes are scattered across several overlapping enumerations and loosely named lookups. Unqualified names like FormEventType can resolve to different definitions depending on a file's using directives, so the build is fragile. We want every control, including the table capture control, to take its event codes from the single authoritative enumeration in DalsaTix.Core.Model.Enumerations. The table capture control's Click, DblClick, RightClick, RightDblClick, GotFocus, LostFocus, MouseHover, MouseDown, MouseEnter, MouseLeave, KeyPress and PreFill events must keep exactly the codes they have today, because saved forms probably identify events by those numbers.

The table capture control overrides CreateEvents. It first calls the base implementation, then builds twelve FormEvent objects. Each has an empty FormActionSummaryCollection and an EventType cast to short from a FormEventType member named TableCaptureControl_Click, TableCaptureControl_DblClick and so on, through TableCaptureControl_PreFill. They are added to FormControlEvents in a fixed order. The name FormEventType is unqualified here, so which type it means depends on the using directives of this file and on whatever else in scope is called FormEventType.

This is the crux. Across the sibling controls the same conceptual lookup is reached in several ways. Some use FormEventTypes, some use a bare FormEventType with no cast, which suggests a different shape of type than an enum. Control types are split between ControlTypes and FormControlType. The broader work settles on DalsaTix.Core.Model.Enumerations.FormEventType and FormControlType as the single source. Once that settles, a bare FormEventType in this namespace is probably ambiguous, or binds to the wrong definition. The safest reference is the fully qualified enum, which resolves the same way no matter what is imported.

I could add a using alias at the top of the file, or change the using directives instead. An alias would be shorter, but the other controls in this sweep spell out the full namespace inline. Matching them keeps every call site grep-able and leaves no room for a later using directive to shift the binding. Rewriting the usings risks changing other unqualified names in the file that I don't intend to touch. So I'll qualify each of the twelve references in place and leave the (short) cast as it is, because EventType is assigned shorts elsewhere in the same sweep.

The main edge case is numeric identity. These event codes are probably persisted with form definitions and matched when actions are dispatched. I need to confirm that each TableCaptureControl_* member in the Core enumeration exists with the same underlying value the old binding produced, and that each value fits in a short. If a member is missing or renumbered in the Core enum, saved forms would attach actions to the wrong event. The order in which events are added to FormControlEvents stays the same, and so does the call to base.CreateEvents first. Any code that indexes events by position therefore still lines up.

Other files need the same treatment, and the sibling controls are already being moved. TouchTableControl and the touch text box move from FormEventTypes and ControlTypes to the qualified FormEventType and FormControlType. The chart control's double-click event, which already had a short cast, gains only the qualified name, while the table control's mouse-down and mouse-up events and the init, load and before-render events of the mobile container gain explicit short casts. TouchTabControl gets the same casts. I still need to search the rest of the project for remaining bare FormEventType, FormEventTypes and ControlTypes references and decide whether the old definitions can be removed.

A test should construct the table capture control, invoke event creation, and assert three things. The twelve events follow the base events in the expected order. Each has an empty action collection. Each EventType equals the short value of the matching DalsaTix.Core.Model.Enumerations.FormEventType member. Ideally it also pins those values to the numbers that existing saved forms use, so an accidental renumbering of the enum is caught.